Documents that are fully delivered to the recipient (delivery status codes "11"/"12" in one branch, "14"/"17" in another) are moved out of PendingSent into a status the rest of the application no longer treats as the "sent" state. They should end up in the same "sent" status that the navigator images and the later finished/received transitions expect. Otherwise those later transitions and the displayed slot status go wrong.

Right now, when a polled status code shows a document has reached its addressee, both branches call UpdateDocStatusCommand.Execute(guid, PendingSent, Sent, 0). Elsewhere the code is moving to a single member for the "sent" state, DocumentStatus.Passed. The navigator image mapping returns SlotSent for Passed. The follow-up transitions to finished and Recived now take Passed as their expected current status. If this file still writes Sent, those transitions probably find their "from" status does not match and never fire, so delivered documents stay stuck. I'm replacing only the target status with Passed and keeping PendingSent as the source and the status_changed counter as they are.

Both blocks need the same change: codes "11"/"12" and "14"/"17". A test should check that a PendingSent document with one of these codes ends up as Passed and can then move on to finished or Recived. I still need to search the rest of the project for leftover uses of Sent, sent and Send.